Several doc comments on tuning constants carry asides such as "(noted)", "(plainest value)" or "no numbers are given". These read like leftover working notes, not documentation. The comments should say only what each value means, so readers of the code aren't confused.

In Hero, the summaries on Y_SPOT, X_HERO and ROLL_SPEED each end with a remark about how the number was picked. Y_SPOT says no numbers are given, and all three end with "(noted)" or "plainest value". The same kind of aside sits on GameCamera.SHAKE_AMPLITUDE, Kamikaze.BLOW_DISTANCE, EnemyShieldGunner.FRAME_BEFORE_SHOOTING, the vitesse field, EnemyMelee.attackingFrame and Enemy's STANDING_WAIT and HIT_TIME. None of these remarks tells a reader what the value does. They only hint at some outside discussion the code can't point to. I keep the useful parts: lanes run top to bottom and are evenly spread over the 480 high field, the hero sits at the left, and attackingFrame falls within its 10 frames.

Only comments change. Values, names and attributes like [NonSerialized] stay as they are, so behaviour and serialization are unchanged, and no test is needed beyond the build. It's worth searching the project for any other "plainest" or "(noted)" phrasing, so the cleanup doesn't leave strays.